The scripting component wrappers, starting with SpawnPoint, pass raw numeric field hashes such as 3964075371u to the component accessors. Those literals are opaque and easy to mistype or let drift from the engine's field definitions. Every wrapper should refer to its fields by readable names instead.

Right now SpawnPoint's IsPlayerSpawn/SetPlayerSpawn and GetTag/SetTag each repeat a bare uint hash, 3964075371u or 1659810159u, in both the getter and the setter. If one copy is mistyped, that accessor reads or writes a different field, or none at all, and nothing in the source shows which field a given number means. AudioSource, Animator and Health have the same pattern. So I'm routing every accessor through named constants grouped per component, such as ScriptFields.SpawnPoint.PlayerSpawn and ScriptFields.SpawnPoint.Tag. That gives one definition per field that getters and setters share. I prefer this to adding local consts in each wrapper class because one shared table can be checked against the native field registry in a single place.

Behaviour must not change. Each constant has to carry exactly the value of the literal it replaces. Some names differ from the engine field names (Is3D becomes Spatial, Mute becomes Muted), and those need particular care. A test should check each constant against its previous hash value and round-trip a set/get on a SpawnPoint entity. Other wrappers not yet converted still need a look.